The download worker's DoWork routine is hard to read and maintain. It declares locals it never uses, copies the same length value into a second variable, and uses unclear names such as arr1, ex2, cValue, cpValue, paid and i2. The status event is wired by hand through a private delegate field with synchronized add and remove accessors, instead of the standard event form. I want this tidied so the routine is easier to follow, with no change to what it downloads, caches or reports, or to how it handles cancellation and errors.

The worker's DoWork opens with a set of locals: chunkSize, buffer, a loop counter i, and a timeout TimeSpan. None of them does anything. The buffer is never read, i is never used, and timeout is assigned 15 seconds in the search branch but never read, because the request gets its own Timeout of 15000. In every branch the content length is cast to Int32 and then copied unchanged into responseLenght through Convert.ToInt32, and only that copy is passed to ReadResponse. The response bytes go through arr1, and each catch block names its exception ex2.

The status event is declared with explicit add and remove accessors, each marked MethodImplOptions.Synchronized, that combine into a private statusHandler field. The code raises the event by calling statusHandler directly. A plain field-like event gives the same subscription surface under the name statusChanged. The compiler generates thread-safe add and remove for it, and inside the class I can invoke statusChanged directly. That lets me drop the backing field, the accessor bodies and the System.Runtime.CompilerServices import, which exists only for MethodImpl. The one subtle difference is that the generated accessors do not lock on the instance. Nothing here probably depends on that lock, but it is worth a quick check that no caller locks on the worker expecting to block subscriptions. Because statusHandler is private, no other file can refer to it. Subscribers already use statusChanged, so they are unaffected.

For the names, arr1 becomes body, the catch variables become ex, cValue and cpValue become castCount and castPosterCount, and paid becomes attempted, since it counts members that reached the download branch whether or not a BigPhotoUri existed. The cast loops can use i instead of i2 only because I am removing the outer Int32 i. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so the deletion and the rename have to happen together. I also pass lenghtBytes straight to ReadResponse. I considered renaming that misspelled variable too, but I am leaving it to keep the change focused on the dead code and the confusing names.

The semantics have to stay the same. The movie-page branch still ends by assigning body to sonuc, so an empty or cancelled read still clears sonuc. The person-page loop still resets body to null before each read. A cached person page still assigns body without resetting it. The search branch still passes true to ReadResponse, the movie-page and poster branches still pass false, and the person-page loop still passes true. The comments that mention statusHandler, arr1, cValue, cpValue and paid need updating so they describe the new names accurately.

The event is still raised without a null check in the search branch and the cast loop. Adding a check would change behaviour, so it stays outside this cleanup. The existing comment stays accurate with the new name.

A test should confirm that the status messages and their order are unchanged. For the search flow that means "Starting Download" and then "Finished Search Download". For the cast loop it means the "Downloading name (n/total)" text, with total equal to the smaller of castCount and the cast size: a setting of 15 with eight cast members should give eight messages. It should also confirm that at most castPosterCount big-poster downloads are attempted, that sonuc is null after an empty movie-page response, and that subscribing and unsubscribing through statusChanged still works.